The settings that DesignerForm reads when it writes audit entries for adding and editing a partner type have opaque names, AppSettings.ajms and AppSettings.ajlf. Anyone who reads the save path cannot tell which user and which branch get recorded. The same cryptic settings names appear across many forms. The request is to refer to these values by readable, descriptive names everywhere so the audit, access-mode, paging and pricing logic can be understood and maintained. The values logged and the behaviour must not change.

In DesignerForm, the add path and the edit path each call AuditLog.SaveLog once the save succeeds (in the edit path, once sqlResult is 0), and both calls come before refreshGrid and the success MessageBox. Among their arguments are AppSettings.ajms and AppSettings.ajlf, which sit in the slots after the access level and after the machine name. From their position, and from how the settings are now being named elsewhere, they are probably the current user name and the branch code. The names say nothing, so anyone checking what an audit record holds has to go and look at AppSettings.

Other forms are being cleaned up in the same way. They switch to AppSettings.UserName and BranchCode for audit calls, CurrentAccessMode for ajsz, PageSize for ajle, DecimalPlaces for ajll, FreeEdit for ajrc, and so on. I'm doing this as a rename of the members on AppSettings rather than adding wrapper properties that forward to the old fields. Wrappers would leave two names for the same value and keep the opaque ones in circulation. A rename also makes the compiler point at every caller I haven't updated. For this file, that means replacing both SaveLog arguments with AppSettings.UserName and AppSettings.BranchCode, leaving argument order, the "ADD Partner Type"/"Edit Partner Type" text, and the call's position before refreshGrid untouched.

What still needs checking is that every remaining reference to the old names in the project gets updated. The AppSettings declaration itself also has to be renamed. Nothing may touch these members by string, for example through reflection or settings persistence keyed on the field name; if something does, those keys must keep working. A test should save a new partner type and edit an existing one. It should then assert that the audit row records the same user and branch values as before, for both the Add and Edit sources.